When a credit charge is reversed, its document number (teuda) is looked up under a data type, SchuraMlay, that is not one of the sources the program uses now: the ODBC database and the XML folder. The reversal should take the real next teuda for this Moked from the database.

Right now the reversal calls GetLastTeudaForMoked with DataTypes.SchuraMlay for AccessBLL.Default.Moked, adds one, and passes the result to DoBusinessTransaction with the negated amount. The data-type handling is being narrowed to DataBase for the live connection and Xml for the local fallback. That is what the test helper sets as DataType and SecondaryDataType. A value like SchuraMlay matches neither branch. In the teuda-reading code in SelreTor, an unmatched type falls through to "0", so the reversal would probably be numbered 1 and not the next real number.

I use DataBase, not Xml. The sibling lookups in the Telnera payment form, the refund path in the DAL and the pitzul save all read the teuda from DataBase, and the reversal has to follow the charge it undoes in the same sequence. Every remaining use of the old enum names still needs a look. A test should connect with Db.Connect, insert a teuda for a moked, and check that the reversal gets that number plus one.